In the API import, the local variable that holds the last day of the requested period is named `myDateResult`, which says nothing about what it holds. Rename it so a reader sees at once that both request dates are set to the period's last day.

The code takes `ScriptInfo.VHFAPI.Period` as a string in yyyyMM form. It builds the first day of that month, adds one month and steps back one day. The result, held in `myDateResult`, becomes both `RequestDateFrom` and `RequestDateTo` on `APIProcessingInfo`. The logic is fine, but the name hides the intent. Anyone checking why From and To are equal has to work through the date arithmetic. I'll call it `lastDayOfPeriod`. This fits the other renames in the import methods and readers, where vague names like `coun1`, `row` and `urlSpaceUriFound` become descriptive ones.

This is a pure rename, so behaviour stays the same. The catch still throws "Period must be in the form yyyyMM!" on a bad period. Month-end handling such as February and leap years comes from AddMonths and AddDays as before. A test could pin this down: a period such as 202402 should give 29 February for both From and To, and a malformed period should still give that error message.